The camera-follow script has a field named `deltaTarget`. It does not hold a delta. It holds the camera's own position from the last frame the target was inside the dead zone. The misleading name makes the follow logic hard to read. The field should be renamed to say what it stores, with behaviour left unchanged.

In `CameraTracing`, the update checks whether `target` has left a band around the camera. The shown bound is 0.5 units on y, and x probably has a matching check. When the target is outside the band, the camera moves by (target.position − deltaTarget) × Time.deltaTime. Otherwise `deltaTarget` is set to the camera's current position. So the field is a snapshot of where the camera last rested, not a difference. The name implies subtraction, which confuses anyone reading the movement line. I'm renaming it to `restPosition`, which matches what it holds. It's private, so only this class uses it. I'm leaving the odd ramp behaviour alone on purpose, because this is only a rename.

Z is still forced to -10 afterwards. The Player script has a similar misnomer: `deltaSpeed` really stores the last non-idle speed. That one becomes `lastSpeed`, along with its comment. No test should change. If the camera trails the player exactly as it did before, the rename is correct.